The views' shared imports pull in NorsaRo.Web.Models.Entities, NorsaRo.Web.Services.Interfaces and NorsaRo.Web.Extensions, which are probably stale or unresolvable. Views should compile against only namespaces that exist and are used, so builds stay clean and free of errors and warnings.

The code tied to _ViewImports.cshtml brings in NorsaRo.Web.Models.Entities at line 5, NorsaRo.Web.Services.Interfaces at line 6 and NorsaRo.Web.Extensions at line 7, each wrapped in its own #line, #nullable restore and #line hidden block. These namespaces probably no longer match anything the views use, and may not resolve at all. The same kind of dead import shows up elsewhere in the codebase, such as NorsaRo.Web.Services.Desktop and NorsaRo.Web.Settings in other view code and several API controllers and services. So this looks like one broad cleanup of imports.

I will drop the three using directives but keep the surrounding #line and #nullable markers, so the mapping back to lines 5–7 stays in place. The real source of truth is the _ViewImports.cshtml file, so those lines need removing there too, or they will come back on the next build. I also need to check whether any view still uses a type from these namespaces. A clean build of every view is the test that settles it.